When a job's comma-separated email field contains a segment that is only whitespace, such as "a@x, ,b@x" or a trailing ", ", the recipient list built from it includes a blank address. Only real addresses should end up as recipients. This affects the buyer email paths and the job task detail path. A blank entry can break sending or leave a bogus recipient, and the code comment already promises two recipients for that example.

Today each of the three spots calls Split(",", StringSplitOptions.RemoveEmptyEntries) and then trims with Select(s => s.Trim()). RemoveEmptyEntries only drops truly empty segments. A segment like " " survives the split and is only trimmed to "" afterwards, so "a@x, ,b@x" gives three entries, one of them empty. The comment above the first call says it gives two recipients, so the code does not match what it claims. The two buyer-email branches and the jobTaskDetail.EmailAddress1 split all share this flaw.

The simplest fix is to add StringSplitOptions.TrimEntries alongside RemoveEmptyEntries. Split then trims each segment before deciding whether it is empty, so whitespace-only segments are dropped inside the same call. I prefer this to adding a Where filter after the Select because it keeps all three call sites uniform. The existing Select(s => s.Trim()) becomes redundant but harmless, and I'll leave it in to keep the change small. TrimEntries needs .NET 5 or later, so I still need to confirm the target framework. A null EmailAddress1 still throws at the same point, which the first path's comment says the outer catch turns into false. Tests should check that "a@x, ,b@x" yields exactly two addresses, that a trailing ", " adds nothing, and that padded addresses come out trimmed.